The security policy settings can hold only one set of IP ranges, the IP filters. There is no way to keep a separate list of trusted addresses next to them. A trusted list is needed alongside the filter list, and it has to survive cloning as an independent copy. Consumers should be able to get it as IP filter objects, the same way they get the ordinary filters. It should also be possible to build the settings directly from a protobuf password policy, which currently is not the case.

SecurityPolicySettings stores IpFilters as an IpAddressRange array that defaults to empty. It exposes them through GetIPFilters, which passes the array to the shared getIpFilters helper. The copy constructor used by Clone deep-copies IpFilters by building a new IpAddressRange from each entry, so clones never share range objects. The class has no public constructor that takes a Norvivio.Bl.Security.PasswordPolicy, so the base PasswordPolicySettings construction from protobuf config cannot be reached through this type. The base parameterless constructor is private, which probably also blocks a plain public default constructor here. Making it protected fixes that.

I will add a TrustedIpList array that follows the IpFilters pattern exactly. It defaults to an empty array and is copied in the copy constructor with the same null-conditional Select into new IpAddressRange instances, so a null list stays null and is not turned into an empty one. GetTrustedIPFilters reuses getIpFilters instead of repeating the conversion. I keep it a separate property rather than tagging entries inside IpFilters, because the two lists mean different things. A single tagged list would also touch every existing reader of IpFilters. I will add an explicit parameterless constructor and one that forwards the PasswordPolicy to base.

There is an edge case. The helper yields lazily and throws on enumeration when the collection is null, so GetTrustedIPFilters on a null TrustedIpList fails only when iterated. Tests should check that a clone's TrustedIpList contains new range instances with equal values, that null survives cloning as null, that the default is empty, and that the PasswordPolicy constructor fills the base fields. Wherever settings are persisted or mapped, the new list probably needs handling there as well, and I still need to check that.